The test for the 生产成本日报表 (production cost daily report) form checks results only after a department is picked. It never checks what happens when 查询 is clicked with no department chosen. The test should confirm that the user is told "请选择部门！" and that no rows are loaded, so this guard can't quietly regress.

Right now the test opens the form, sets txt日期 to 2026-03-10, calls PickDept, clicks btn查询, and then checks the grid columns. The grid is only looked up after the query runs. The path with no department is never exercised, so if the form stopped prompting, or ran the query with an empty department, the test would still pass.

I'm keeping this inside the same test, before PickDept. That way the same form and date are reused and I don't need a separate fixture. I move the grid lookup above the first click so I can assert that grid.RowCount is 0 after the rejected query, which shows no data leaked in. ui.Messages must equal exactly the single prompt "请选择部门！". I clear ui.Messages afterwards so any later message checks only see the real query. The existing column assertions stay as they are, and they now also show the form recovers once a department is picked. I'm assuming the form already shows this prompt. If it doesn't, the form needs fixing too, which is worth checking.